Game tests currently have no simple way to act like a player. Each test that needs to press a key, turn the camera toward something, or interact with an object has to poke the input system by hand and step the host itself, which is repetitive and easy to get subtly wrong. We want the shared test base to offer player-like actions — pressing a button for a frame, looking at a world point, and interacting with it — driven through real input.

The GameTest base class can load a scene, step the host and find objects, but it offers nothing for input. Tests that need the player to act have to set control state on the Input System devices themselves and remember to step before and after. I want the helpers to go through the same input path the game reads, so the tests cover PlayerController's real handling and not a shortcut that writes transforms directly. Pressing means pressing the ButtonControl, stepping once so a frame sees it down, then releasing and stepping again, so the press ends as a clean down-then-up edge.

Looking is the harder case. I work out the yaw and pitch from the camera position to the target, then turn the difference from the current orientation into one frame of mouse delta, dividing by player.lookSpeed times SettingsManager.sensitivity. That probably matches how the controller scales the delta, but I still need to check it, including whether Time.deltaTime comes in. Mathf.DeltaAngle keeps yaw on the short way round and turns the camera's 0–360 local x into a signed pitch. Pitch is negative when looking up, because Unity's x rotation points down for positive values. If the controller clamps pitch, points far above or below can't be reached exactly. The delta goes back to zero on the next step so the view doesn't keep drifting. Interacting is looking at the point, then pressing E. A test should check that after LookAt the camera's forward points at the target within a small tolerance.